The database entity classes under BIG.Database.Classes refer to shared helpers and log levels in ways that depend on how the compiler resolves short names like "BIG" and "Enum" from inside that namespace. Each class also picks its error level from a different enum, so exceptions from SaveChanges, Delete and GetSaveChangesTraceNotes may not be logged at one consistent severity. Make these references resolve the same way no matter which usings or same-named types are in scope, and have every class log its caught exceptions with the logger's own error level. Behaviour should otherwise stay the same.

Right now this class's Name, Description and SendToMail setters call DelphiValueToString as an extension method on the incoming value. That only works if the namespace holding the extension is imported and nothing else in scope offers a method with the same name. Two places re-read the server-set TIMESTAMP after a save and call BIG.Static.BIG.ITCultureInfo() through a partly qualified name. The catch blocks in GetSaveChangesTraceNotes, SaveChanges and Delete pass (int)Enum.eLog.exception to bigLogger.Log. Inside namespace BIG.Database.Classes, "BIG" and "Enum" are fragile: "Enum" can bind to System.Enum or to some other type, and "BIG" is looked up starting from the enclosing namespaces. Adding any type or namespace with a matching name breaks these lines or quietly changes what they bind to. The other entity classes show the same trouble, and worse, they use different log enums: eLog.exception, LogType.lgError, LogId.ERROR.

I want to anchor everything at the root with global::. For the setters I'll call global::BIG.Static.Conversion.DelphiValueToString(value) as a plain static method. That removes any reliance on a using directive for extension lookup. The call itself is the same either way, so a null or odd value takes the same path it does today. For logging, one idea is to keep whichever enum each class already uses and just qualify it. I won't do that, because the logger should own its severity values. So every class will pass global::BIG.Shared.Classes.Logger.LOG_ERROR. This class already casts to int, which suggests Log takes an int. I still need to confirm that LOG_ERROR is an int constant. In the class that wraps it in Convert.ToInt32, the wrapper then becomes redundant but harmless.

The edge case I care about most is the numeric value. The old (int)Enum.eLog.exception may not equal LOG_ERROR, and the other enums may differ from each other too. If anything downstream filters or reports by that number, the stored severity could shift. I need to check what those old values were and how the logger treats LOG_ERROR. The ITCultureInfo calls only gain the global:: prefix, so date parsing stays the same.

The same edits go into the sibling entity classes. Any other file in the project that uses the bare Enum or BIG.Static prefixes probably needs a look as well. A test should confirm that the three setters store the same converted strings as before, including for empty and null input. It should also force an exception in SaveChanges or Delete with a stub logger and assert that the level passed equals LOG_ERROR. Beyond that, a clean build with an extra type named Enum or BIG in scope is the real proof.